Some controls keep state across postbacks in the visitor's session. When another page in the same visit uses a control with the same id, that page's state can overwrite this one: an Outlookbar can lose its panels, and an AdvSelector can lose its items on the next postback. Each page's control should keep its own state. Separately, the designer should write an AdvSelector dropdown's BackColor and BackColorTo exactly when they differ from a new dropdown's colours. Otherwise saved markup either loses real colour choices or fills up with default values.

I suspect Outlookbar and AdvSelector, and probably SmartPanel too, store their postback state in the session under a key built from the control id alone. A second page in the same session that has a control with the same id then writes over that entry. When the first page posts back, it restores the other page's state: an empty set of panels, or the wrong items. I want the key scoped so that each page's control has its own slot. Keying on the page as well as the id seems the natural choice. I will check how each control builds its key, because I want one consistent scheme rather than separate fixes per control. Posting back to the same page must still find its state, and the first request on a new page must not pick up a stale entry.

For the dropdown colours, the designer's decision on whether to write BackColor and BackColorTo probably compares against the wrong baseline. The right baseline is whatever a freshly constructed AdvSelectorDropDown holds. I want the default-value check and the constructor's initial values to come from the same place, so they cannot drift apart.

The tests should pin both behaviours. For the Outlookbar, I render a same-id bar on another path in the same session, then post back the original page. Its "Jim's notes" tab must still render. For the AdvSelector, after the same kind of interference and a postback that selects an item, its item count must stay at 3. For the designer, TypeDescriptor's ShouldSerializeValue must return false for both colours on a new dropdown. It must return true once they are set to White and WhiteSmoke. That assumes White and WhiteSmoke differ from the initial colours, which I need to confirm. The test file needs System.ComponentModel for this.